Writing a production card gives no feedback when no card can be connected or the RFID reader is not open. The message stays unchanged, so staff cannot tell why nothing happened. The screen should show "未读取到卡片" or "未打开RFID" in those cases, and the card connection should be released after each write.

Today the write path connects to the tag and, on success, calls ISO15693_WriteMultipleBlocks. It then sets productionCard.msg to either the success text or the MK_NAME ">>>>写卡失败" text. If the connect fails, the write is skipped and msg is left as it was, as the existing comment admits. The outer branch that probably checks whether the reader is open also has no else, so nothing is reported there either. The tag handle hAIRequest is never passed to RDR_TagDisconnect, so a connection probably stays open between writes.

I add RDR_TagDisconnect(RFID.hreader, hAIRequest) after the success/failure message inside the connected branch, so it runs whatever the write result. I add an else that sets "未读取到卡片" and an outer else that sets "未打开RFID". The dish card path gets the same treatment. The now-false comment goes. A test should check each of the three messages and that the tag is disconnected after both a successful and a failed write.